The test suite repeats shell-session plumbing in many places. One test carries its own copy of the code that starts the shell on top of the output a previous start left behind. Many tests build the path to Output/Posted.log by hand. These copies can drift from the shared session helper. That logic should live in one place, so every test runs and reads the same way.

This test has a private RunAgain method. It copies what ShellSession.Run does: it starts "mono Shell.exe" in ShellSession.Folder with stdin and stdout redirected, writes the commands, closes input, reads all output, and asserts the process exits within 60000 ms. The only difference from Run is that it skips clearing the output folders, so the second start sees the first start's checks. That duplication is the need. If Run ever changes how it starts the shell, this copy will not follow. I'll split Run so the launch part is its own internal method on ShellSession. Run will clear the folders and then call it, and this test will call the same method directly. After that, the test no longer needs RunAgain or the System.Diagnostics using.

While I'm in ShellSession, I'll also give the Posted.log read a helper next to PostedChecks. Many tests spell out Path.Combine(Folder, "Output", "Posted.log"). The Checks.json reads that still use File directly should probably go through PostedChecks as well. The test should still pin down that the second run prints Check 2 and not Check 1, and that Checks.json holds both check numbers.